The toolbox install and uninstall steps each start a hidden Visual Studio 7.1 instance to add or remove our combo box component. If any toolbox call fails, for example because the tab or item lookup throws or the component path is bad, the method exits without closing that instance. An invisible devenv process is then left running after setup, holding resources and possibly blocking later installs. The instance should always be closed, whether the toolbox work succeeds or fails. The original error should still reach the caller.

Both the method that adds the component and RemoveItem follow the same pattern. They look up the VisualStudio.DTE.7.1 type by ProgID, create an instance with Activator.CreateInstance, and fetch the toolbox window by its GUID. They then walk ToolBoxTabs from 1 through Count looking for tabName, and do their work. Only at the very end, on the normal path, do they call vsMaster.Quit(). Every call between creation and Quit goes across COM into a separate process, and any of them can throw: Windows.Item, the cast of toolBox.Object to ToolBox, tboxTabs.Add, ExecuteCommand, ToolBoxItems.Item(1).Select(), ToolBoxItems.Add with a path that does not load, or tboxItem.Delete().

When one of those throws, the exception skips the Quit call and the out-of-process instance stays alive with no window. That is the whole defect. The lookup and add logic is not wrong in itself. What matters is the lifetime of the DTE object, which is not tied to how the method exits.

I want cleanup that runs on every exit path while the exception still propagates, so I'll wrap everything after the instance is created in try/finally and move vsMaster.Quit() into the finally block. The code offers other options. One is a catch that swallows the error and then quits, but that would hide a failed install from the caller, which is worse than the leak. Another is calling Quit before each point that might fail, but nearly every line is such a point, so that does not scale. DTE is not IDisposable, so a using block is not available either. The creation call and the type lookup stay outside the try. If CreateInstance fails there is no instance to quit, and referencing an unassigned vsMaster in the finally would not compile anyway.

A few edge cases remain. If Quit itself throws inside the finally while an exception is already in flight, the second exception replaces the first. I'm accepting that for now, because wrapping Quit in its own try/catch is a separate decision about how much to log. The behaviour inside the try stays exactly as it is: the loop-exit index comparisons that decide whether a tab was found, the tab creation when none matched, and the deletion of the tab when one item remains. RemoveItem only re-indents that block and does not change its meaning. Because the finally also runs on the normal path, Quit is still called exactly once when things succeed.

Nothing outside these two methods should need to change. Whatever calls them, probably an installer class, gets the same exceptions as before. The difference is that no hidden Visual Studio process remains afterwards. It is still worth checking that the caller does not rely on the instance surviving a failure, though I see no reason it would.

Testing against a real DTE is awkward. The useful check is behavioural: force a toolbox call to fail, for instance by passing a componentPath that does not exist to the add path or by making the toolbox lookup throw. Then confirm that the exception still surfaces and that no extra devenv process is left running afterwards. A matching run on the success path should confirm the component still appears in, or disappears from, the named tab, and that Quit still runs once. If a unit test is wanted, the DTE creation probably needs to sit behind a seam so that a fake can record whether Quit was called after a throw.